Building the simple view data for a stakeholder node, or for a stakeholder node revision, fails when the node has no stakeholder attached. The stereotype colour is read from the wrapped stakeholder, and that throws if the stakeholder is missing. Such nodes should still produce view data, just without a custom colour. Goal nodes and goal node revisions behave the same way and need the same fix.

In both CopyFromEntity and CopyFromEntityRevision, the only guard is sourceEntity != null. Inside it, the code goes straight to sourceEntity.Stakeholder.Instance to get the stereotype custom colour from StereoTypeCustomColorHelper. The comments say Stakeholder "must be set" whenever a source is given. Nothing enforces that, so a node or revision with a null Stakeholder throws a null reference. I widen the condition so the block only runs when Stakeholder is also non-null, and I reword the comments to match. The other choice is to pass null through to the helper. That would push the problem into shared helper code whose handling of null I would need to check, and it would still dereference .Instance. A local guard is the smaller change and keeps the rule visible where the colour is read.

One edge case: when Stakeholder is null, StereoTypeCustomColor is simply left unset. Anything else inside the same if-block is skipped too, and I still need to check that nothing else in that block is required for a stakeholder-less node. The goal node service has the same pattern around sourceEntity.Goal, so it gets the same guard in both of its methods. Tests should cover two cases for both entity and revision, stakeholder and goal. With the wrapped object null, view data is built without throwing. With it set, the colour is still filled in.